The test classes each carry their own copies of small helpers: making a temporary folder, listing every project parameter as "key=value", and so on. The copies have already drifted; for example, one trims parameter values and another does not. The editor tests should use one shared set of these helpers, so that a fix lands everywhere and the classes cannot quietly disagree.

EditorTests has a private TempFolder that makes a GUID-named folder with an "EditorTests_" prefix. It also has a private ParameterValues that walks ParameterData, ParaDisp and ParaInfo and appends ParaKeyName & "=" & ParaData without trimming. FileTests has the same pair. ConvertTests has the same pair plus RepoRoot and MessageText, and its ParameterValues trims the value. I'm collecting these into one Friend Module in the test project. Module members resolve unqualified, so the call sites in EditorTests keep reading TempFolder() and ParameterValues(...) and need no edits. A shared base class would force every test class to inherit from it for no real gain. The private copies must go; if one stayed, it would shadow the module version and the drift would continue unseen.

For the shared ParameterValues I take the trimming form. For EditorTests that changes the strings it compares. That should be harmless when both sides of a comparison come from ParameterValues, but any assertion that checks a literal value with padding still needs a look. The folder prefix becomes a common one, which nothing should depend on. The test to pin this down is that the existing editor, file and convert tests still pass against the shared helpers.